The check for whether a path lies inside a folder is copied into three places: uninstall, dropping journal backups, and recognising our own bridge programs. Each copy has to be kept in line by hand. I want one shared implementation so all three callers always agree on what "inside a folder" means.

Today the same test is written out three times. Uninstaller.Under, TxJournal.DropBackups and MotionLink.IsOurs each take the full path and take the full root with any trailing separator trimmed and one separator appended. They then compare the start of the path to that root with OrdinalIgnoreCase. Two of them return false for a null path, and the Uninstaller copy also returns false for a null root. The appended separator keeps a sibling such as "BridgeOld" from matching "Bridge", and I want that in the shared version too. I'm putting a static Under on Paths, since every caller already has Paths in hand. It returns false on a null path or null root. The helper itself throws whatever GetFullPath throws, so callers keep their own exception handling.

The Uninstaller keeps its try/catch. It treats bad paths as inside the root, which is a deliberate choice for uninstall, so I should not fold that into the shared helper. DropBackups never had a catch, and I keep it that way. IsOurs becomes a single expression. A test should pin down a few cases. A child path is inside. The root itself is not, because of the added separator. A sibling with a longer name is not. A root written with a trailing separator gives the same result. Case differences still match, and null inputs give false.